In the HGL calculation, when no subcritical depth balances the energy equation over a line, the code always treats the flow as supercritical. It takes critical depth at the upstream end and looks for a jump. That is wrong for mild lines, where normal depth is above critical. There the profile has simply reached normal depth, and the upstream HGL should be set from it rather than from a supercritical assumption.

In CALC, when the downstream water surface is low, I test critical depth first. Depth is CD(X), and Target is EGD(X) plus RLC(X) times the average of SEDN(X) and the friction slope at that depth. If the upstream energy at critical depth already reaches Target, the code sets Balanced = False. That sends the line down the supercritical path, with critical depth at the upstream end and SuperCrit checking for a jump. That is only right on a steep line. On a mild line, where NDepth(X) > CD(X), failing to balance means the backwater curve has reached normal depth inside the line. The upstream HGL should be INVU(X) + NDepth(X), and the line stays balanced, so no jump search runs. I branch on NDepth(X) against CD(X) because that comparison is the mild/steep test, and it needs no new state. A steep line keeps the current behaviour. The summary comment on CALC also needs rewording to describe both cases.

I also need to check what Balanced = True feeds downstream. Whatever bookkeeping the subcritical path normally fills in may need a look, so that setting HGUP directly is consistent with it. A test should cover a mild circular pipe with a low tailwater and check that the upstream HGL equals invert plus normal depth. It should also check that a steep pipe still gets critical depth at its upstream end.